When the save holder is set up, each saved component is added fresh, and any public List field it does not set itself stays null. Code that reads or appends to these lists then fails. The engine's own serializer would hand back empty lists, so the save objects should start with empty lists too.

Today the initializer creates the "SaveObject" holder, marks it DontDestroyOnLoad, and adds one component per type in saved, storing each in live. It then takes defaults from GetSaveString. A field such as a public List<T> that the class does not set in its declaration stays null. In the real engine the serializer would have filled it with an empty list. Here nothing does, so game code that calls Add or Count on such a list probably throws. The defaults string also records null where an empty list is expected.

My fix is to walk t.GetFields() right after AddComponent. For each field whose value is null and whose type is a generic List<>, I set a new instance made with Activator.CreateInstance. I do this before defaults is taken, so the defaults see empty lists. I leave arrays and other types alone. I also leave a list alone when the class already sets it. GetFields only returns public fields, static and instance alike. Private serialized lists would probably still be missed, so they need a look. A test should pin down that an unset list field is empty, not null, after initialization, and that a list the class already fills keeps its items.